The recharge confirm action in this user control can fail or crash when its work runs off the UI thread. It reads the username, the amount and the pay-unit choice straight from the controls. The values should be read without cross-thread access errors so confirming a payment works reliably.

btnConfirm_Click_Child reads txtUsername.Text, txtMoney.Text and rdoPayUnit.SelectedIndex directly. It then shows a Loading over base.FindForm() and continues inside a try. The "_Child" naming and the loading overlay suggest the method probably runs on a background thread so the UI stays responsive. If so, touching control properties from that thread raises cross-thread InvalidOperationException, or at best behaves unpredictably. The fix is to marshal each read onto the UI thread with base.Invoke and a Func that returns the value, then cast the result. The trimming and the mapping of index 0 to 积分, otherwise 余额, stay exactly as before.

I could instead capture the values in the click handler before the thread starts. That would mean changing this method's signature to take the values, which I'd rather not touch here. Invoke works from either thread, because calling it on the UI thread just runs the delegate synchronously. One thing still needs a look: whether Loading.ShowLoading and any later control access in this method are thread-safe, since they may need the same treatment. A test should confirm that invoking the method from a worker thread reads the entered username, amount and selected pay unit correctly, with no cross-thread exception.